When a ProtoSLAlgoKeyRes message is logged, its Key value appears in plain text. It should be hidden in the log output like other sensitive fields. A test is needed to confirm the masked form and keep it from regressing.

The Log implementation on ProtoSLAlgoKeyRes sends Key to the builder through the plain Property call. Its doc comment even says the value shows up in the logs. The builder already has a SecureProperty variant, so the fix is to switch that call and update the summary to say the key is masked. I am keeping the change inside the message's own Log method rather than adding a special case in the log builder, because each message already declares how its fields are logged. A builder-side filter keyed on field names would also be easy to break.

The test file in Core.Protobuf.Tests needs a using for Core.Protobuf.Common, probably where ProtoLogBuilder lives. The new fact builds the log string for a message with Key "algo-key" and expects exactly "ProtoSLAlgoKeyRes {Key:***}". That pins down three things: the masking, the type-name prefix, and that the raw value never appears.